When importing survey points, consecutive imported datum (reference) points and topo points sometimes land in the wrong position in their lists. Each newly imported point should be placed directly after the previously imported one, so the imported sequence keeps its order.

In the import path I keep two cursors, LastImportIndex_RefPoint for DatumPoints and LastImportIndex_Point for TopoPoints. One branch inserts newPoint at the cursor; the other branch, just above the insert, probably places the point some other way. After either branch the cursor is blindly incremented by one. That only holds if the point really went in at the cursor. When the other branch puts it elsewhere, the cursor drifts, and the next import lands at a stale spot, scrambling the order.

Rather than duplicate per-branch bookkeeping, I'll derive the cursor from where the point actually sits: LastIndexOf(newPoint) + 1 on the relevant list. That works whatever the branch did. Edge cases need a look. If the point isn't in the list, LastIndexOf returns -1 and the cursor resets to 0. If point equality is value-based, it could match a different, equal point, so I want reference identity or unique names. A test should import several datum and topo points in sequence, including the non-insert branch, and check they end up contiguous and in import order.